The domain settings form saves its choices as bare numbers: background and workspace styles, thumbnail mode, upload help option, dialog shadows, header layout and header section types. Nobody can tell what 2 or 3 means without digging through the load code, and an edit can easily store the wrong value. Several names are also misleading: a pickup-notice combo box breaks the "cbo" naming pattern, two gradient colour buttons are named the opposite way round from their click handlers, and locals are called x, dummy, t, s, c. I want this readable while every stored value stays exactly the same.

The save routine copies form controls into currentDomain, and nearly every enumerated setting is written as an integer literal. The background switch runs on cboBackgroundStyle.SelectedIndex + 1 with cases 1 to 4. The workspace switch runs on cboWorkspaceStyle.SelectedIndex directly with cases 0 to 4, because the workspace list starts with a "None" entry. Thumbnail mode stores 0, 1 or 2. The upload option maps combo index 0, 1, 2 to stored 2, 1, 3. Dialog shadows use Convert.ToInt32 on true or false. The header option stores 2, 1, 3 or 0 depending on the radio button, and the left, right and centre section types switch on 0, 1 and 2.

The fix is to name these values on VirtualDomains, where the domain record already lives, and use the names at each site. For each value I need to confirm the constant exists there or add it, with exactly the value the literal has today. That means BACKGROUND_STYLE_NONE through BACKGROUND_STYLE_IMAGE as 0 to 4, THUMBS_DISABLED, THUMBS_ENABLED and THUMBS_ALWAYS as 0 to 2, and DD_UPLOAD_OPT_HELP_TIP, DD_UPLOAD_OPT_SELECT_BOX and DD_UPLOAD_OPT_DNDONLY_BOX as 1, 2 and 3. DUSTYLE_ENABLE and DUSTYLE_DISABLE are 1 and 0, and LH_NONE, LH_FULL, LH_BOX and LH_LOGO are 0 to 3. LH_TYPE_LOGO, TEXT, USER and NONE are 0 to 3. These must be const, not static readonly, because several of them become case labels. I could add an enum instead, but the record fields are plain ints and the load side probably compares against ints too, so constants avoid casts everywhere. In the upload switch I keep the case labels as raw 0, 1, 2. Those are list positions in the combo box, not stored values, and naming them after the stored meaning would just be wrong.

There are two edge cases in the style switches. Because the background switch adds one to the index, the same BACKGROUND_STYLE constants work for both lists only if the background combo really lacks a None entry. The existing +1 shows that, so I leave it alone. The header section switches compare combo positions against LH_TYPE values, so the combo item order has to match the constant order. The show/hide handler for the header sections makes the same comparisons and gets the same treatment, including LH_TYPE_NONE for index 3. The action display check of index >= 3 gets a named button-style threshold there as well.

For names, cbPickedUpNotice becomes cboPickedUpNotice in its declaration, its designer construction, its Controls.Add, and the save line. The gradient buttons are messier. The one at position 216,36 is wired to buttonBackgroundGradColor2_Click but is called buttonBackgroundGradColor1, and the other is the reverse. I'll swap the names in the declarations, the construction and the panel's Controls.Add so each button's name matches its handler. I'll also check that the other button's designer block follows the same swap. In setButtonImage, dummy, t, s and c become tagParts, actType, slot and icon. I keep all three int.Parse calls even though only icon drives the switch, so a malformed tag still fails the same way, and the null-Tag note stays accurate. The x dialog locals become messagesForm and uploadHelpForm. At the basket reload call, alertLevel looks like the wrong name for the third RCTL_Command argument. I should check what that parameter of Common.RCTL_Command actually means and rename the local to match; replyLength seems likely.

Nothing here should change behaviour. Every constant has to equal the literal it replaces, and that is the main risk: one mistyped value would silently corrupt saved settings.

A test should save a domain with each style, thumbnail mode, upload option, shadow state, header option and section type selected, and check that the record holds the same integers the old code stored. The upload option needs particular care because its mapping is not the identity. Toggling the pickup notice and both gradient colour buttons in the form should confirm the designer wiring still works.